The FTNI invoice tests do not reach the invoice list the way a user does. They build an order in code, attach the FTNI URL, username and password as order parameters, save it, start the app at home, and then push the order dashboard and the FTNI invoice list straight onto the navigation stack. So nothing checks that a rep on the dashboard home can create an order for a customer set up for FTNI and get to its invoices from the dashboard. The tests should follow that real route end to end, while the payment assertions stay as they are.

Today `openInvoices` takes a customer ID such as C1001. It creates a data folder, calls `AppHost.Init` and `AppHost.Activate("headers")`, and builds an order with `AppHost.NewOrder`. It adds three `Parameter` entries for `FTNIUrl`, `FTNIUsername` and `FTNIPassword` by hand and saves the order. After resetting `FTNISession`, it starts the app, waits for `HeaderView`, and on the UI thread pushes an `OrderDashboardView` and then an `FTNIInvoiceListView` for that order. The tests reach the screen under test, but the order's setup, the dashboard's tiles and the navigation between them are all skipped.

That shortcut is the problem. If the PAYMENTS or INVOICES tile breaks, or a customer's own parameters stop carrying the FTNI settings into a new order, these tests still pass, because they supply both by hand. The comment even says the code only imitates what the "ftni-invoices" tile does. I want the helper to drive the app like a rep would.

So I'll start the app through `AppHost.Activated` with the user rep3 and the `ActiveDashboardViewV2` home, and create the order with `AppHost.Create(screen, customer, "Regular order", "TAP TO CREATE NEW")`. Then I'll wait for `[PAYMENTS]`, tap PAYMENTS, assert that tapping INVOICES succeeds, and wait for `FTNIInvoiceListView`. The other test files are moving to the same flow. The categories tests move to a tile-tapping helper, and the totals test now reaches CART and TOTALS by tapping. Reusing the same entry point keeps the suites consistent. I could keep `OnUi` with `PushAsync` and only change how the order is made, but that would still leave the tile navigation untested, which is the gap I care about.

Because the order is now made through the UI, the helper takes a customer name instead of an ID: "Harbor Street Market", "Maple Grove Grocery" and "Sunrise Convenience". The FTNI credentials now have to come from the customer's own parameters on the test service rather than from code. I should check that the fixture data gives Harbor Street Market and Maple Grove Grocery those parameters, and that Sunrise Convenience still has no FTNI match, since the no-invoices test asserts the "Sorry, but we were unable to retrieve invoices" message and a null `EPayCustomer`.

The order of steps matters. `FTNISession.Reset()` has to run after the order is created and the dashboard shows, but before PAYMENTS is tapped. That way any session state left over from an earlier test is cleared before the invoice list loads. I'm also dropping the explicit `WaitIdle` and relying on `WaitFor("FTNIInvoiceListView")`. The list's contents are then checked right away with `Assert.Contains`, with no `WaitFor` calls of their own. Once the hand-built order and the direct view construction are gone, the usings for `Shared.Ordering.Auxiliary`, `Shared.Views.Dashboards` and `Shared.Views.FTNI` are no longer needed.

The assertions inside each test stay the same. They check that the selected invoices are paid from the chosen account and the dashboard follows, that an invoice paid meanwhile is refused, that accounts are listed but can't be chosen with nothing selected, and that a customer with no match gets the message. What the helper now adds is that the PAYMENTS tile appears for a new Regular order, that INVOICES can be tapped from it, and that the invoice list opens with FTNI settings taken from the customer rather than injected by the test.